The string helpers in the plugin's strings class are named n(), O() and o(). These one-letter names say nothing about what they return, and O and o differ only by case. Callers and tests should read as the pattern token, the default font name and the solid hatch they actually mean.

Right now the weld-symbol loop picks a slot with counter % splittedPattern.Length and compares that token against PluginStrings.O(), which returns "1". CheckAndAddDefaultValue fills an empty FontName from PluginStrings.o(), which only forwards to DefaultFontName. The triangle polygon and the tests take its hatch name from n(), which only forwards to Solid. So two of the three helpers wrap constants that already exist under clear names. I'll have callers use DefaultFontName and Solid directly. The third helper is a bare literal, so I'll turn it into a const, WeldSymbolToken, and not keep any forwarders.

Nothing changes in behaviour. The token is still "1", and the font and hatch values come from the same constants as before. The existing assertions on hatch name and font name just switch to the constants. The build will catch any caller I miss, since the methods stop existing, but other uses across the project probably deserve a quick search.